On the task alarm page, once an alarm has been deleted through a link carrying action=delete, later postbacks keep reading that action from the query string. The page stays stuck in delete mode instead of going back to adding alarms. Task names and grid cell values are also put in as raw HTML, so text containing characters like <, > or & shows wrongly. Both should behave correctly.

Right now sAction comes from the "action" query-string value. The hidden field HtmlInputHiddenAction is used only when that value is empty. The query string survives postbacks, so a page opened with action=delete keeps choosing the delete branch on every later postback, whatever the hidden field says. I'll keep the query string for the first load. On a postback where the hidden field holds a non-empty value, the hidden field should win. After DeleteAlarm runs, I'll set the hidden field to "add" so the next postback drops back into add mode. Rewriting the URL with a redirect is an alternative, but the hidden field already exists as the page's own state carrier. One edge case: a postback with an empty hidden field still falls back to the query string, which keeps the current behaviour for that path.

The second problem is display. SpanTaskDisplayName.InnerHtml gets the joined application, class, version and task names as they are, and the grid builder assigns tableRow[i].ToString() straight to cell.InnerHtml. Wrapping both in HttpUtility.HtmlEncode makes the text show literally. The other branch in the cell loop, the one that builds markup on purpose, probably needs a look so it isn't double-encoded. Tests should pin down two things. A delete followed by another postback must not delete again. A name containing < or & must render as that literal text.